In the endless play menu, the trophy icon inset uses a local named `margin2`. The name is unclear and suggests some link to another margin. The inset value should be given a clear name, with no change to where the icon appears, so the layout code is easier to read and maintain.

Right now the trophy rect is made square at the right end of its label row, and then an 8-pixel inset is applied on each side: x and y move in by 8, and width and height shrink by twice that. After that `GUI.DrawTexture` draws `trohpyTexture` into it. The local holding that 8 is called `margin2`. The numbered suffix suggests there is another margin it should be told apart from, which makes me go looking for one. And "margin" is the wrong word anyway, since the space is taken from inside the rect, which is padding.

I am renaming the local to `padding` and leaving its value and all four arithmetic lines exactly as they are, so the drawn rect is pixel-identical. I could hoist it into a class field, but it is used only here, so a well-named local is enough. Nothing else needs to change. A visual check that the trophy sits in the same spot is enough to confirm it.